The SQL server connection dialog misbehaves when no servers are found or the saved authentication mode is unexpected. With an empty server list, the saved server name is thrown away and "(local)" is shown even when a server was saved. With an authentication value other than "WIN" or "SQL", the user/password panel can end up enabled or disabled out of step with the checked radio button. The saved server should appear, and the panel should always match the selected authentication.

In FindSQLServers_Load, when SqlLocator.GetServers() returns null, the combo box gets "(local)" no matter what m_XML.Server holds. Someone who saved a server whose discovery simply failed this time sees their setting replaced and has to retype it. I'll show m_XML.Server in that case and fall back to "(local)" only when it is null or empty. The branch with a non-null list stays as it is.

SetAuthentication switches on the stored mode. The "SQL" case checks radioButtonSQL and enables pnlUser, and the unchanged comment says only "WIN" or "SQL" moves the radio buttons. Any other value matches no case, so the designer default button stays checked and pnlUser keeps whatever Enabled state it had. I'll add a default case that sets pnlUser.Enabled from radioButtonSQL.Checked. That keeps the panel tied to the visible choice without guessing a mode for unknown values, and I'll update the comment to match. Tests should cover a null server list with both a saved and an empty server, and an unrecognised auth value with the SQL button checked and unchecked.